Mod code cannot read or change the garden's saved state beyond its plant list. The native GardenAllData object also holds the per-cell values, the delay counts and the money amounts. Today the proxy does not expose any of these, so a mod that wants to inspect or tweak the garden (for example, reset a delay or read what a cell pays) has no way in. Code that reaches GardenAllData through Lawnf's garden data should be able to get and set these three collections as ordinary properties. Changes made through the proxy must land in the native object.

GardenAllData today is a thin proxy over the native object. It caches one field pointer, for plantData, and one method pointer, for the constructor, which it looks up by token. Its static constructor resolves the class in Assembly-CSharp.dll, initialises it, and fills those two pointers. On the native side the class also carries three more fields: data, tickCol and moneyCol. The proxy has no handle to any of them, so managed code cannot read or change them. This matters now because Lawnf is gaining a static TopGardenData accessor, whose doc comment promises cell values, delay counts and money per cell. Without field access on GardenAllData, that accessor would hand back an object whose interesting state can't be reached.

The fix follows the plantData pattern already in this class. For each field I add a static readonly nint holding its field info, and I resolve it by name with IL2CPP.GetIl2CppField in the static constructor, after the class pointer is stored and the class is initialised. Each new lookup goes after the existing plantData one so the order stays readable. I resolve fields by name, not by token, because that is how plantData is already resolved. The constructor method is the only thing looked up by token.

The types follow the native layout. data and tickCol are Il2CppSystem.Collections.Generic.Dictionary<string, int>, keyed by a string. moneyCol is Dictionary<int, int>, keyed by an int. I have to get moneyCol's key type right. A proxy with the wrong generic arguments would wrap the pointer as the wrong class, and the error would only show up when someone used it.

Each property's getter adds the field offset to the object's native pointer and reads the pointer stored there. If that pointer is zero it returns null; otherwise it goes through Il2CppObjectPool.Get so the same native dictionary keeps mapping to the same managed wrapper. Callers must therefore handle null for a garden whose dictionaries were never created. The setter has to use il2cpp_gc_wbarrier_set_field rather than a raw store, since these are reference fields and the GC needs to see the write. Il2CppObjectBaseToPtr, not the NotNull variant, is used for the value, so assigning null clears the field without throwing. Writes to `this` keep the NotNull check, as an unbacked proxy is a real bug.

Other pieces move with this. Lawnf gets the static TopGardenData field and the RemovePlant wrapper, and the TallNutFootballZ proxy is new. Those resolve their own pointers, and I don't need to touch them for GardenAllData to work. I should still check that nothing else in the project already declares members named data, tickCol or moneyCol on GardenAllData through a partial class or an extension. A clash there would break the build.

A test should build a GardenAllData and assign a dictionary to each of the three properties. It should then wrap the same pointer in a fresh proxy and check that the same dictionary instances come back, with their entries still there. That shows the values live in native memory and not in the managed wrapper. It should also set one property to null and confirm the getter returns null. A round trip through Lawnf.TopGardenData would show that the garden reached from Lawnf exposes the same collections.